After a multi-page print export, the temporary one-page XPS file that holds the rendered visual stays open. It cannot be deleted or overwritten until the process lets go of it, and repeated exports keep piling up open handles. The source file should be read only for as long as the export needs it and released right afterwards, whether the export succeeds or throws. The exported pages must stay the same.

Today the export builds its paginator from GetDocumentSequenceFromFile(_onePageDocumentPath).DocumentPaginator. It sets PageSize to _sourceVisualSize, wraps it in a PageSplittingPaginator and serializes that into the target XpsDocument through XpsSerializationManager.SaveAsXaml. Only the FixedDocumentSequence comes back from that helper. The XpsDocument it probably opens underneath is never disposed in this method, so the package and its file handle outlive the export. That fits the locked-file symptom, but I still need to check how the helper opens the file.

I will open the source XpsDocument myself, read-only with FileAccess.Read, inside a using block nested in the target document's using. I will take GetFixedDocumentSequence from it there. The whole paginator setup and SaveAsXaml call must sit inside that block. The paginator probably pulls pages from the source lazily during serialization, so disposing the source any earlier would break the output. The using block also releases the file when SaveAsXaml throws. The existing store-entry cleanup still runs only on success, and this change leaves it as it is. I need to check whether GetDocumentSequenceFromFile has other callers. If this was its only use, it can go; if not, those callers probably leak the same way. A test should run an export and then open _onePageDocumentPath for exclusive write or delete it. It should do the same after forcing a serialization failure, and it should confirm the exported page count matches what it was before.